The agent service that talks to the MCCS server spreads its protocol vocabulary across the code as bare string literals. Seat states are written as "0" to "4", and every outgoing request name and incoming event name is typed by hand at each use. A reader cannot tell that "4" means offline or "3" means not registered, and a typo in an event name fails silently. I want these values named in one shared place and used throughout the service and the UI that depends on them. The strings sent over the wire must stay exactly as they are today.

Right now the agent service compares and sends raw strings. `m_SeatStatus` starts as "0". `ChangeSeatStatus` treats "4" as the trigger to call `Logout()` rather than sending `SwitchAccount`. The login-failure and `UsbMiss` paths report "4" to `OnLoginDone`. Every request builder passes a literal event name to `BuildRequest`: "Login", "Logout", "Clear", "SwitchAccount", "Transfer", "UpgradeMccs", "ReadAccountList", "ReadTransrate", "EnjoyContact", "ReadVersion", "ReadOP", "ReadDialRule", "ReadOrderMsg". The big receive dispatcher chains `evtName.Equals("...")` over names like "LoginDone", "ReadTransrateDone", "ReadAccountDone", "LoginFailure", "Conference", "UpgradeWeb" and "MccsHistory". The same digits and names also show up in the status icon tables, the tray menu handlers and the notice settings. So the meaning of each value lives only in whoever last read the server protocol.

I plan to add three small groups of string constants. `SeatStatus` holds Online, Busy, No_Disturb, Not_register and Offline. `SendEvents` holds the request names and `RecvEvents` the server event names. They stay `const string` rather than an enum. The values are concatenated into XML, compared with `Equals`, used as dictionary keys in the icon maps, and passed through `evtName.Replace`. An enum would need conversions at every boundary and would change behaviour wherever a value is formatted. Each constant's value has to match the old literal exactly. The icon tables fix the mapping: "0" online, "1" busy, "2" no disturb, "3" not registered, "4" offline.

One detail inside the service matters. The class exposes a `SeatStatus` property, which callers reach through `IAgentService`. An unqualified `SeatStatus.Offline` inside the class would resolve to that string property and not compile. So in this file I write `Services.SeatStatus.Online` and `Services.SeatStatus.Offline`. Other files can use the short name, with a `using RalroRa.Services` where they don't already have one.

Some names belong to both directions. "UpgradeMccs" is sent by the upgrade request and is also built locally as an event attribute in the main window, so it probably needs an entry in both `SendEvents` and `RecvEvents` with the same value. The rewrites "LoginDone" to "MissCallStatus" and "Conference" to "ConferenceUpdate" or "ConferenceClose" depend on string replacement. These must keep their exact text, or downstream handlers keyed on the rewritten name will stop firing. Node names such as "missnum", "status" and "dialMethod", the Room attributes "Update" and "Close", and `m_nodiscurballow`'s "1" are not seat states or event names. I'm leaving those as literals so I don't give them a meaning they don't have.

The wider sweep covers a lot of code. It includes the tray and status-switch handlers in the main window, the two status image dictionaries, the switch-account message handler's default status, and the notice-setting checks on "GroupAdd", "UsbAlarm", "ContactInfo" and others. Further handlers elsewhere still need a look for leftover literals that should use the new names.

A test should check that every constant equals the literal it replaces. That guards the wire format and the dictionary keys. It should also check that `ChangeSeatStatus` with the offline value calls `Logout` and sends nothing else, and that any other value produces a `SwitchAccount` request with a matching `<status>`. Finally, a `LoginDone` event should still be re-raised as `MissCallStatus`, and a `Conference` event with an Update or Close room attribute should still become the matching event name.